The dump routine in ResDumper keeps its two object tallies in dictionaries called objs1 and objs2. It also has an array called objs. With three names that close together, it is easy to pass the wrong collection into objectsInfo or resourcesInfo, and a reader cannot tell what each dictionary holds without tracing both loops. Please give the two dictionaries names that say what they contain. One holds the counts from the scene query. The other holds only the objects that the resources query adds on top of those. Behaviour and output must stay exactly the same.

The method builds two dictionaries keyed by UnityEngine.Object, each with an int count. The first is filled from GameObject.FindObjectsOfType<UnityEngine.Object>(). The second is filled from Resources.FindObjectsOfTypeAll<UnityEngine.Object>(), skipping any object the first already contains. They feed curAllSumInfo.objectsInfo and curAllSumInfo.resourcesInfo through the AllInfo constructor.

The trouble is purely the names. The array is objs and the dictionaries are objs1 and objs2, which differ by a single digit. The comments explain the meaning, but the identifiers do not carry it. I'll call them sceneObjectCounts and resourceOnlyCounts. The "Only" suffix matters because the second dictionary is not everything Resources returns. It is the set difference, and anyone comparing totals needs that spelled out. I'm leaving objs alone. It is reused for both query results, so any name specific to one query would be wrong for the other.

Renaming only the locals seemed better than also restructuring, for example pulling the loops into a helper. A helper would change shape and risk behaviour, while the stated goal is clarity with identical output. Every reference has to move together. That means the TryGetValue and indexer calls in both loops, the ContainsKey check, and the two AllInfo constructions. Since these are locals, nothing outside the method should depend on them, but I'll still look for other references in the file before finishing. The counting logic, including the cnt + 1 increment and the skip condition, stays byte-for-byte the same. Any test should confirm that objectsInfo and resourcesInfo still receive the same contents as before, in particular that no object from the first query shows up in resourcesInfo.